The scene setup builds each of the three power-up prefabs (TestPowerup, ExtraBall, ChangeSize) by repeating the same two steps: a 1.5-by-1.5 picture at the origin, then a box collider marked as a trigger so the paddle can catch it. The repetition makes it easy for one power-up to drift, for example a different size or a missing trigger, and it makes adding another power-up tedious. All power-ups should share one definition of that base shape, and the resulting prefabs should behave exactly as they do today.

In the power-up section, each prefab calls Picture with the name, a null parent, zero position and a 1.5f by 1.5f size. It then adds a BoxCollider and sets isTrigger. Only after that does each one diverge: TestPowerup adds its own component, ExtraBall gets BallPrefab set to the ball, and ChangeSize gets a SizeIncrease of 2 on x. The file already has small builder helpers above the scene code, such as the block builder that adds DropPowerUpOnHit and the Popup root. So the natural home for the shared part is a small static helper next to them. It takes just the name and returns the GameObject with the picture and trigger collider in place.

I keep the helper to only the common part. The per-type component and the EngineHost.Prefab registration stay at each call site, because each differs in type and setup. Folding them into a generic helper would hide that and gain little. The arguments must match the current ones exactly, including the null parent and the zero position, so the prefabs come out unchanged. A test, if any, should check that each of the three prefabs still has a BoxCollider with isTrigger set, the 1.5 size, and its specific component with the same fields. It should also confirm that the trigger still catches on the paddle.